Unit direction angles are read with 0 degrees pointing right, but the rotation the editor stores treats 0 as up. Units that act along their facing, such as a conveyor belt or a bullet launcher, go the wrong way. Deep-copying game data also picks up computed members like normalized and magnitude from Unity vectors. Directions should match rotation, and copies should hold only real field values.

AngleToVector_New currently returns (cos, sin), so angle 0 maps to right. VectorToAngle uses Atan2(v.y, v.x), which is the inverse of that. The doc comments say both should match z-rotation, but a sprite at z-rotation 0 faces up. I'm switching both to the up-based convention: the vector becomes (-sin, cos), and the angle becomes Atan2(-x, y). With that, 90 degrees counter-clockwise gives left, and the two functions stay inverses of each other. Callers that assumed the old convention need checking. CharacterUnit's GetDefDirection compared v.x to exactly 0, and floating-point results from sin need not land on exactly 0. A tolerance such as |x| < 0.5 is safer there, so a vertical default still falls back to right.

The copy settings use their own JsonSerializerSettings, separate from XJson. Vectors copied through Tool would still serialize computed properties like normalized and magnitude. I'm reusing XJson's contract resolver so copies and saved data agree. Tests should check that a conveyor belt at default rotation pushes the player right. They should also check that saved Vector2 data, such as originPos, round-trips exactly.